The state landing table nav list cannot be used yet. Nothing can build a StateLandingTableNavList from an asset alias, state abbreviation, landing table list and config, and none of its values can be read back. The nested DSL lambdas never get their owner set. The INIT and BUILD_LANDING_TABLE steps have no body to run. As a result, a state landing-table interview cannot go through init, TKE and UE fetch, and table building. The class needs to be constructible and navigable end to end, so that state flows can use it and tests can drive it.

The class stores assetAlias, stateAbbrev, landingTables and landingTableConfig as private fields. It has no constructor that sets them and no accessors to read them. Each nested lambda (BuildNavList, InitMove, FetchUeDataAction, BuildLandingTableMove, the onramp and offramp views, their conditions and enabled checks) has an owner field, but no constructor assigns it, so every reference through owner would find nothing. The two suspend run blocks, InitRun and BuildLandingTableRun, keep navigator and navData fields and have an invoke method, but they have no invokeSuspend. Their coroutine has no body to execute. Entries carries an id with no way to read it. Together these gaps leave the nav list inert.

I will add a public constructor that null-checks all four arguments with Intrinsics.checkNotNullParameter, using the parameter names as messages, and then assigns them. Next to it go plain getters for each field. For the lambdas, each gets an internal constructor that calls base(1), matching their single-argument Function1 shape, and stores the owner. The two run blocks get constructors calling base(4, completion), since their invoke takes navigator, navList, navData and a continuation. Entries gets getId.

The real behaviour sits in the two invokeSuspend bodies. Both follow the usual two-state machine. Label 0 checks the incoming result, does the step's work and sets label to 1. It then calls owner.searchForNextFromCurrent with the navigator and navData, and returns the suspended marker if that call suspends. Label 1 checks the resumed result and returns it. Any other label throws the standard "call to 'resume' before 'invoke'" error.

For INIT, the work is to take the TopicContext from navData's user data and write a TKE request to its data store provider. The request is built by LandingTableHelper.buildTkeRequest from the context and owner.landingTables, and it goes under DATA_STORE_READ_KEY and LT_TKE_DATA_REQUEST, where the FETCH_TKE_DATA step reads it. For BUILD_LANDING_TABLE, it calls LandingTableHelper.setLandingTableDataWithDefaults with the context, owner.stateAbbrev and owner.landingTables, passing null and false with mask 24 so the last two optional parameters take their defaults. I am reusing the helper's defaults method rather than spelling those values out, so this class keeps whatever defaults the helper defines. GlobalExtensions and LandingTableHelper probably come from the core util package, so that namespace needs an import.

There are a few edge cases. The user data is cast straight to TopicContext, so a nav data without one will fail at that cast, or at the first call on the context if the user data is null, rather than skip the step; I accept that because the flow has no meaning without a topic context. Null constructor arguments fail early with a named parameter instead of surfacing later inside a lambda. The resume path at label 1 relies on the result from searchForNextFromCurrent being handed back unchanged, so suspension inside navigation has to stay transparent.

Other pieces move alongside this. The navigator core gains a navigate implementation and hooks. The Java Navigator gets a plugin constructor and an async block. NavigatorHelpers now initialises its Instance and gives its synchronous navigate lambda a constructor and a body. That probably gives tests a way to run this nav list through a real navigator. A test should check three things. Constructing the class with a null argument throws. Navigating from INIT leaves the TKE request in the data store under the expected keys and lands on the next entry. Reaching BUILD_LANDING_TABLE fills the topic's landing table data for the state and advances. A quick check that each Entries value reports its id would also be cheap.